The scenes that the scene table builds have their layout objects, but not the behaviours the game's code looks for on them. The shared scene has no letterbox manager or global prefab, resource and weapon-effect lists. The front end and in-game UI lack their helpers. The loading screen has no spinner or cycling tips, and the boot scene has no Chinese font object. Code that finds these by name or component fails or does nothing. Each built scene should carry them. Callers also need a way to ask whether the table knows a scene before trying to build it.

Right now the table maps scene names to builder actions. BuildGlobal, BuildFrontEnd and BuildInGameUI lay out roots, screens, message box buttons and extras. The loading screen entry only calls Make("[LoadingScreen]", "LoadingScreen"). The boot builder makes the splash, platform services and "[Initialisers]". None of them attach the runtime behaviours the game expects, so lookups such as GlobalWeaponEffects or the loading screen's tips find nothing.

I'm keeping the behaviours in a separate partial of SceneTable, with one hook per scene, rather than growing each builder inline. Each builder calls its hook once the layout it depends on is in place. For the in-game UI, that means after PerkSelectLayout and before root.SetActive(false), so the components are added while the hierarchy is complete. The loading screen's factory passes the object Make returns into LoadingScreenBehaviours. That hook need not return the object it gets, because a lambda converted to an Action can call a method that returns nothing. Any value it returns is discarded by the Action. For the boot scene, a "font_ch" object is made next to the initialisers. Has(string) exposes s_Scenes.ContainsKey, so callers can test a name without running Build.

Edge cases: the global lists should exist only once for the whole game. Resizer forces the root to FixedSize at 640, which overrides whatever scaling the layout set. Tests should build each scene and check that the expected components exist. They should check that the weapon-effect and resource lists have one entry per name. They should check that Has returns true for the mapped scenes, including Globals.SCENE_LOADING_SCREEN, and false for an unknown name.